When a scene ends up with two level loaders or two game managers, the duplicates do not settle on a single survivor. Two loaders can each place a level, giving duplicate levels. Exactly one loader and one manager should remain, and only one level should be placed.

Today both LevelLoader and GameManager check in Start whether FindObjectsOfType returns more than one instance and, if so, destroy themselves. Every copy sees the same count, so every copy takes that branch and none is singled out as the keeper. The loader also carries on after Destroy and instantiates its level, so a duplicate loader still adds a level. I will keep only the instance that FindObjectOfType returns and destroy the rest. In the loader I will also return right after Destroy, so a discarded copy places no level. GameManager's Start still runs its remaining lines after Destroy, so that needs a look.

In the level-loading test I will instantiate a copy of the loader's GameObject before stepping. The test should then assert that exactly one GenericLevelController exists, that it is named "Level2(Clone)", and that the skybox still matches. In the game-manager test I will add a second GameManager, run, and assert that Count<GameManager> is 1. Which copy survives depends on FindObjectOfType's order. The test keeps using gm afterwards, so that order probably favours the first one made.